Several car-game page scripts use unclear local and field names, such as `url1` in DecoraCarManager's preload, `pa`, `val`, `i`, `maskTexture2d2` and `m_Engine_shift` elsewhere. The names slow down reading and make the scripts inconsistent with each other. They should be renamed to clear, consistent names with no change in behaviour or in loaded assets.

In DecoraCarManager.StartPreLoad, a single string variable, `url1`, is reused for every path. It holds the shared wheel, then the selected car's body (readable), then the mask (as Texture2D), then the win image, and each one is added to `assets` before `AddPreloadAssets` and `base.StartPreLoad`. The "1" suffix suggests there is a second url when there isn't. CleanCarPageManager already uses `url`, and I'm renaming its list from `pa` to `assets`, so I'll use `url` here too. That way both preload methods read the same way.

This is a pure rename and local to the method. The asset order, the `readable: true` on the body, the `AssetType.Texture2D` argument on the mask, and the comments all stay as they are. The related renames (`m_EngineShift`, `maskTexture`, `sr`, `carParams`) need every use updated together. That includes the `Destroy` call in RepairViewController, so the code has to compile. No new test is needed. Existing preload checks should still see the same four assets in the same order.